The hand-written wrapper class `Function` is missing members that its native counterpart provides, such as `Name`, `StructName` and the `ClassOfVf`/`SuperClassOfVf`/`IsKindOfVf` calls. Managed code needs to reach them the same way it reaches the wrapper's existing members.

The `Function` wrapper in `Autodesk.Max.Wrappers` is a plain public class that derives from `Value`. It holds the native pointer through the base class. The generator now puts accessor members for `Name`, `StructName` and the three `Vf` calls into a separate `partial class Function`. That part can only merge with this class if this declaration is partial as well. I mark it `public partial` and leave the base class, interfaces and constructor as they are. The generated members go through `this.unmanaged()` and `NativeMethods`, so the existing class is not restructured. Hand-copying them into this file is the other option, but it would drift every time the generator runs.

The same edit is probably needed on the other hand-written wrappers that get generated parts, such as `Listener` and `Set`, and likely on `Float`, `binding`, `GlobalThunk` and others. The generated parts declare `partial class` without an access modifier. The one declaration marked `public` should therefore make the merged class public, but that is worth a look. I also need to check that no member name or virtual signature in this file clashes with the generated ones. A build, plus a test that reads `Name` from a wrapped `Function`, would pin this down.